The layout code that places the equipment row in the hero dialog is hard to read and risky to edit. Its width, gap and position values sit in locals named num through num6, so it is unclear which value is the box width, which is the reserved row width and which is the row's starting X. Anyone adjusting the seat panel has to reverse-engineer the arithmetic first. Give these values meaningful names so the centering logic reads plainly, with no change to where the equipment boxes, enchantment points box or experience points box end up on screen.

The layout block measures one equipment box via EquipBoxWidth, takes a gap of 10, and reserves room for five boxes and four gaps. It measures the space between the portrait's right edge and seatSwapButton.X, and centres the reserved width there to get a starting X. Each box is placed at EquipBoxWidth times its index plus 10 plus that start, and the enchantment points box goes 10 past the right edge of the last equipment box. All of that is expressed through num, num2, num3, num4, num5 and num6, which hide intent. The comments explain the five-box reservation, but the code does not echo it.

I will rename them to boxWidth, boxGap, reservedWidth, spaceWidth, rowX and lastBoxRight, keeping every expression, cast and literal exactly as it is. The literal 10 inside the loop and in the points-box offset could be swapped for boxGap. I am leaving them alone because that touches the arithmetic, and the goal is output that is provably identical. The loop also steps each box by EquipBoxWidth alone, with no gap between boxes, even though the reservation counts four gaps. Whether that is intended is unclear, and it deserves its own look rather than being folded into a rename. The "at least one equipment box" precondition noted in the comment still holds, since indexing heroEquipmentBoxes[0] and the last element is unchanged.

The same num-style naming appears in the swap-hero popup's margin and inner-size calculation, so I will give that the same treatment for consistency. A test should pin down that after Layout, each equipment box's X and Y, enchantmentPointsBox.X and Y, and experiencePointsBox.X match the values produced before the rename for a fixed portrait, button and box width, including a row with fewer than five boxes.